The response objects returned by SigningFunctions are shared. Each new Delete, signature removal or web-start call overwrites the object a caller received earlier. A result kept for later, such as a failed Delete, silently turns into whatever the next operation reported. Each call's returned response should keep its own outcome.

Right now opResponse is one public static SigningResponse. Sign and Delete reset that shared object and hand it back, so every caller holds the same instance. The PDF removal test only checks each result straight after the call, which hides the sharing. Its comment even treats the reset as the guarantee. I want each operation to start a fresh response. I also want the static names kept, so existing references still compile. Backing them with thread-static fields, created lazily, does both and keeps concurrent threads apart.

The test should keep the failed Delete on "nema.txt" and the DeleteSignature result for "jednom". It then runs a further failing Delete and DeleteSignatureWithField on "dvaput". After those, it checks the first two objects still read false and true. For the successful removal it also pins ExitCodeObrisao and a null ErrorDescription. The Xades web-start tests need the same kind of check for webApiXadesStartResponse.